A comment in TutorialTests cites source locations by numbered partial-file names, UI_Battle.12.cs and UI_Battle.13.cs. Those names appear to be outdated and probably no longer match files in the project. The references should point at the right, descriptively named UI_Battle partial files, so a reader can find the cited code.

The comment in TutorialTests explains why nothing ends the round in lesson 201. It cites the round-end button being off in the tutorial at UI_Battle.12.cs:369 and the round's clock standing at UI_Battle.13.cs:158. Other changes in this work are probably renaming the UI_Battle partials to descriptive names. If so, these numbered names would point nowhere. The round-end button logic is state handling, so it probably sits in UI_Battle.StateControl.cs. The clock stop belongs with the lesson's start and wave setup, so it probably sits in UI_Battle.StartAndWave.cs.

I only rename the files in the comment. I keep the line numbers 369 and 158, on the assumption that a file rename keeps each file's content. That still needs a check against the renamed files. The BattleSys.TurnEnd.cs:411 reference already uses a descriptive name, so I leave it alone. This is a comment change only, so no test behaviour moves. I should still search for other references to the numbered names elsewhere in the project.